The tic-tac-toe girl misses wins she has already made. When the player lines up three X's and her blocking cell also completes four O's in another line, she places the O but the game does not end. The board shows her finished line, yet there is no lose screen. This happens because the blocking check is scanned first, and it decides the move. A block that also completes her own line should count as her win, with the usual line animation and lose screen. Her choice of which cell to block should stay the same.

At the start of the AI turn, randomPlace is set to true. The method then calls CheckLine for each row, CheckColumn for each column, and then CheckDownDiagonal and CheckUpDiagonal. Every call is gated on randomPlace. Inside each check, a line with three Tic and one free cell sets x and y to that cell and clears randomPlace. A line with three Tac takes the free cell and decides the loss on the spot, before the Tac is placed. So the first line that matches ends the whole scan.

That first-match rule causes the bug. Take a board where the player just made three in a row, and the cell that blocks it is also the last free cell of a column that already holds three O. The row check runs first, picks the block and clears randomPlace. The column check never runs. The girl drops her O into that cell, which completes four O, but the Tac-3 branch never fired, so no lose line and no ShowLoseUI follow.

I want to keep the target the same and only let the scan notice a win on that target. The loops and the two diagonal calls will be gated on !IsGameOver instead of randomPlace. I'm assuming the Tac-3 branch sets IsGameOver when it decides the loss; its middle lines need a look to confirm that. The Tic-3 branch gains a randomPlace condition, so only the first block sets x and y. The Tac-3 branch fires if randomPlace is still true, which covers a win found before any block. It also fires if x and y already equal the free cell of this line, which is the block that also wins. A Tac-3 on some other cell after a block has been chosen still does nothing. That keeps the current order, where blocking and winning share one priority and only the first target counts. I considered ranking wins above blocks everywhere, but that would change which cell the girl picks on many boards. It would go beyond the reported case.

Because the scan now runs further, the ticNumber == 4 branches need a guard too. They run on every call, not only on AI steps. Once a loss is decided on this turn, a later check must not also invoke the horizontal, vertical or diagonal win animation. So each of the four branches gets && !IsGameOver. The row branch's note that a Tac-3 match later in the same row overwrites the block still holds. A single row cannot hold three Tic and three Tac at once, so that case never comes up.

Edge cases are worth walking through. If no line matches, randomPlace stays true and the random placement is unchanged. If a Tac-3 is found before any Tic-3, it still wins as before, and the !IsGameOver gate then stops the remaining checks. That is the same early exit randomPlace gave. If the block cell completes a diagonal rather than a column, the down and up diagonal checks carry the same coordinate test, using x == 3 - freePlaceLine for the up diagonal.

A test should start from "...O XX.. ...O ...O" and have the player tap Cell6 to make three X in the second row. After the delays, the board should read "...O XXXO ...O ...O" and the Lost screen should show. The existing test that ends on "X... XXXO .... OOOO" should still show Lost. That confirms that a plain win, and the order of the targets, did not change.